When a SQL backup set (including the "[Local]" variant) is mirrored, restore builds the wrong file list for its dumps. In a mirrored backup each dump is named by its whole path, with the engine's root being "/". The restore code still cuts the enumerated path back to its parent folder, as it would for a non-mirrored or mapped source. The wanted outcome is that restoring a mirrored SQL backup selects the dumps that were actually stored.

Today the even and odd file-list builders both have a branch that fires whenever objEngine.sBksetName starts with Constants.SQL_BKPSET. The second half of that condition, the "[Local]" check, adds nothing, because it is already covered by the first. Inside the branch, sEnumPathTemp is trimmed of its trailing backslash and cut at the last '\\' to get a folder name, and that folder is what goes into the list. That makes sense when the transfer is not mirrored or the source is mapped. A mirrored SQL backup, though, stores each dump under its full path from "/". Reducing the path to its parent folder then points at the wrong place, so the restore misses or mis-selects the dumps.

The smallest fix is to gate the SQL branch on (objGlobal.NO_MIRROR_TRF || bMapped), so that mirrored, unmapped SQL sets fall through to whatever later branch handles ordinary full paths. I'm not rewriting the folder logic itself, because it is still right for the cases it was written for. The same edit has to go into both the even and odd builders, since they mirror each other. I still need to check that the fall-through branch really emits the full path in the form the engine expects. Tests should cover four cases: a mirrored SQL set, a mirrored "[Local]" set, a mapped mirrored set, and a set with NO_MIRROR_TRF set. The first two should produce full paths. The last two should keep today's folder-trimming behaviour.